A few failure paths in the communicator's biometric handling leave things broken. Converting users between template resolutions crashes when a user has no templates, and high-resolution conversion does not produce each template twice in a row as intended. If turning the reader off fails, or a backup or firmware file cannot be opened, the biometric maintenance mode is never cleared, which blocks later biometric work. Disposing a communicator built for an unsupported reader brand throws. These paths should end cleanly, with correct conversion output and maintenance mode cleared.

The constructor creates a biometric strategy only for the Suprema and Virdi brands. For any other TipoLeitorBio, biometric stays null. Dispose then calls biometric.Finalizar() with no null check, so even tearing such an instance down throws. I am narrowing this to Dispose: a null-conditional call there is enough, since a null strategy has nothing to finalize. I will reword the constructor comment so it no longer claims that Dispose throws too. I am not adding a constructor-time failure for unsupported brands. That would change how construction behaves for existing callers, and it is a larger decision than this fix.

In the template conversion, the source slot width is TemplatesData.Length divided by NumOfTemplates, the count read before conversion. A user with zero templates hits a DivideByZeroException and stops the whole conversion. The fix I want is to guard the division and use a width of 0 when the count is 0. The destination buffer is sized from the new count times TamanhoTemplate, so it should come out empty. The copy loops probably do not run at all. That user then simply keeps an empty TemplatesData. I prefer this to skipping the user or removing them from usuariosConversao, because it keeps the list intact and the rest of the loop unchanged.

The high-resolution branch is meant to write each source template twice, turning A and B into A A B B. After the second Array.Copy, the write position AtualPosOld is never advanced. The next source template probably overwrites the duplicate, and the tail of the buffer stays zero-filled. Advancing AtualPosOld by templateValido.Length after that copy puts the next pair in the right place. I still need to confirm that templateValido.Length matches the stride used for the first copy in the same iteration, so both copies land in adjacent slots.

The maintenance flag modoManutencaoBiometrica is raised before the reader is switched off in three places: the maintenance routine, backup restore and firmware update. In each one, the early return taken when OnOffBiometricReader(false) fails sits outside the inner try, so nothing lowers the flag. In the restore and firmware paths, failing to open the FileStream throws into the outer catch, which also leaves the flag set. I could restructure each method around a single try/finally. However, the inner try blocks already handle the normal path, and a wide finally could also clear the flag on success paths where later code may expect it to remain set. So I will lower the flag explicitly on each early return and in both outer catches, and update the comments to match. The firmware log still prints an empty file name because arq is never assigned. I am leaving that alone here.

Related cleanups go with this in other files. The protocol timeout dump now copies only posDados bytes, and the exception callback goes through TratarExcecao. The test app now logs disconnection only when ret is 0, logs the action it actually sent, and reads DateTime.Now once. The fast-search helper clears the reused template buffer, closes connections in finally blocks, terminates the engine when loading fails, and treats card 0 as no match. None of these depend on the changes in this file.

Tests should cover several cases. A user with zero templates should convert without throwing and end with an empty TemplatesData. High-resolution conversion of two distinct templates should yield A A B B. After a forced OnOffBiometricReader failure in each of the three routines, the maintenance flag should be false. It should also be false after restore and firmware update are given a missing file. Finally, Dispose on an instance built for an unsupported brand should complete without an exception.